When the host's OnPreCapture hook declines a 3D face enrollment start, the renderer stays stuck in its "Connecting"/capture state. The preview stops responding to clicks, so the user cannot try again. A declined start should return the control to idle so a later click can begin enrollment normally.

In the renderer's start path, the UI switches to capture state and sets the instructions to the "Connecting" translation. Then it calls OnPreCapture. If that returns false, the method just returns. Nothing resets captureInProgress and nothing refreshes the view. The control is left looking busy, and probably ignores further clicks because it believes a capture is already running. I'll clear captureInProgress and call UpdateUI before returning, so the idle view comes back. I'll also update the comment to say a declined start restores the idle view. I'd rather undo the state at this point than move the hook before the UI switch, because the comment says the hook deliberately runs after the UI enters capture state.

The test should pin down the retry. It makes OnPreCapture decline the first call and allow the second, then clicks twice inside form.Shown. It expects enrollment results within the existing 30-second wait. If the first refusal left the control stuck, the second click would do nothing and results would stay null.